The online pre-race leaderboard has four problems. A friend's server time is not labelled with that friend's name. Listeners of OnLeaderboardPopulated are told the board is ready before the rows, including the player's own, have been placed. A failed leaderboard request leaves the loading sign spinning and shows no local personal best. A leaderboard whose Facebook login was tapped keeps reacting to friend-list updates after the screen is left, and tapping login again subscribes it twice. The board should show friends by name, signal readiness only when it is really populated, fall back cleanly on errors, and stop listening once gone.

When rows are built in CreatedSortedLeaderboard, the name branch tests `!currentItem.self` and takes `currentItem.user.username`. So a friend's entry, which is not self, never reaches the branch that looks the friend up in `OnlineManager.Friends` by its "f:" identifier. I want the split to be on the identifier itself: anything not starting with "f:" uses the username, and "f:" entries resolve through the friends dictionary. I still need to check that self rows are handled by the earlier branch, so this reordering doesn't rename them.

The response handler calls StartCoroutine(CreatedSortedLeaderboard()) and then fires OnLeaderboardPopulated right away. The coroutine probably yields before the rows and the player's placement exist, so a listener calling GetPlacement sees stale data. I could have the handler wait on the coroutine instead. A simpler route is an optional `announcePopulated` parameter, defaulting to false, so Refresh and other callers are unchanged. The coroutine then raises the event itself once the scroll view has been repositioned.

On error, the handler returns early and never reaches the code that hides m_loadingIndicator or builds rows. Rather than duplicating that tail, I'll treat a failed response as a null response and let it fall through. The `as Dictionary<string, object>[]` cast then gives null. I still need to confirm that the code between the cast and StartCoroutine tolerates a null leaderboard, so that only local data, such as the personal best, is listed.

For the subscriptions, FacebookLoginCallback adds ReadyToLoad and FriendListUpdated without removing them first, so repeated taps stack handlers. The teardown only removes socialNetworkLogin. I'll remove before adding in the callback, and unsubscribe FriendListUpdated in teardown as well.

The tests should pin four things:
- A friend's row shows their name, their server time and the ghost toggle.
- OnLeaderboardPopulated fires after Refresh, with the self placement already set.
- A failed request hides the loading sign and lists "Personal Best".
- A leaderboard that has been left no longer refreshes when the friend list updates.